The default view column definitions for the workplace parts use different spellings for the same sort behaviour. This file uses SortIncreasing and SortBlocked. Sibling files use Ascending and NoSort, and one already uses Desc. The sort type should be spelled one way everywhere: None, Asc and Desc. That lets every part's journal columns build against the same enumeration and keeps them readable side by side. The behaviour of each column must not change: Sequence stays sorted ascending, and the document and comment columns stay unsorted.

Here the default view column list builds three FDJournalParameterColumn entries. Sequence is an Int64 over a FieldInt and uses ColumnSortType.SortIncreasing. ImplementationDoc (GalbeTec) and TheComment (FieldMemoLocalized) both use ColumnSortType.SortBlocked. Other parts describe the same intent as Ascending and NoSort, and one file already uses Desc, so the enumeration is probably being settled on None, Asc and Desc. Once that happens, the older spellings here stop compiling. The file also imports BELLERIA.BLL.Interfaces. Nothing in the lines here seems to need it, and a sibling file drops a similar interfaces import, so I will remove it. I still need to check that nothing else in this file depends on that namespace.

I could keep the old member names as aliases on the enum, but that keeps the inconsistency this cleanup exists to remove. The mapping needs care: SortIncreasing becomes Asc and SortBlocked becomes None. Reading SortBlocked as anything other than "no sort" would quietly change how the journal orders these rows. Every other argument, including the column name, resource lookup, culture name, the two booleans, DbType and field type, stays as it is.

The same rename has to reach every part that builds default view columns, and I should search the whole project for any leftover old names. A test should build these default columns for a culture and check three things. Sequence should report ascending sort and Int64. ImplementationDoc and TheComment should report no sort. The column count should stay at three.